Resetting DataAssociation on this chart appearance object, or NullHandling on a related one, puts the default value back silently. The reset skips whatever the property setters normally do, so the chart gets no change notification. A non-default DataAssociation is also left out of the object's overall "should serialize" check, so it may not be persisted. Resets should act like ordinary assignments, and DataAssociation should count toward serialization.

Right now ResetDataAssociation writes ChartTypeData.DefaultData straight into the chartTypeData field, and ResetNullHandling writes NullHandling.Zero straight into nullHandling. That skips the public setters. The setters probably raise property-changed or invalidation notifications, so a reset from the designer or from code leaves the chart stale. The fix is to assign through the DataAssociation and NullHandling properties and let the setters do their usual work. I don't want to copy the notification calls into each reset method, because those copies would drift apart from the setters. I also add ShouldSerializeDataAssociation() to the combined OR of ShouldSerialize checks. Without it, an object whose only change is DataAssociation reports nothing to serialize.

I still need to check that the setters do nothing odd when the new value equals the current one, such as throwing or firing spurious events. Other Reset methods in the untouched files may bypass their setters the same way, and those need a look too. Tests should do three things. First, set a non-default DataAssociation, call ResetDataAssociation, and check that the value is back to default and a change notification fired. Second, do the same for ResetNullHandling. Third, confirm that the aggregate serialize check returns true when only DataAssociation differs from its default.